The test helper that opens a device page and waits for its settings to be read is hard to read. It writes out the same long filter over the page's CONFIG control links three times: once to decide when reading is finished, once to list the links still unread, and once to find links that ended in TIMEOUT or ERROR. The helper should be short and easy to change. It must still fail when a page never finishes reading, and it must still name any link that timed out or errored.

Open walks every control link on the page with Links(uc, uc), ticks uc.TimerTick inside Wait for up to 20000 ms, and waits until no CONFIG link is READING or NOT_READED. The failure message rebuilds that same filter to name the unread links. After the wait, the helper collects links in TIMEOUT or ERROR into a list and asserts the list is empty, naming them with the page name. Each of the three places spells out the state comparisons by hand. That is why the helper is hard to scan and easy to get wrong when someone edits one condition and misses the others.

I will define one local Func that takes an array of states. It returns a comma-joined string of "Control.Name State" for every CONFIG link whose state is in that array, using Contains, so an empty string means no such link. The wait becomes a check that the READING/NOT_READED text is empty, with a plain "not read" message. The error check becomes Assert.Equal("", …) on TIMEOUT/ERROR, so xUnit prints the offending links as the actual value. I'm keeping this as a lambda inside Open, not a separate method, because it is only used here and it closes over uc.

There are trade-offs. The not-read failure no longer lists which links are stuck. The error failure no longer carries page.Name, though the test trace and the link names probably make the page clear. In the loop over dev.GetTabPages I'll drop the temporary variable t and use def.TabType directly. The existing device tests are the check: every listed page must still read fully and report no errored or timed-out links.